In the copy-on-write collections, the flag named `isCopy` reads as if it marks only the clone. It is actually also set on the original whenever a clone is made, so anyone reading the mutation paths can misjudge which instance copies its backing store. Please rename it to describe what it really tracks, purely for readability, with no change in behaviour.

In `CowQueue<T>`, the private cloning constructor sets the flag to true on both the new instance and `other`, and both share the same `Queue<T>`. `Dequeue` and `Enqueue` check the flag. If it is set, they replace `queue` with a fresh `Queue<T>` built from the shared one and clear the flag. So the flag really means "my storage may be shared," and that is equally true for the source. The name `isCopy` suggests the opposite. Someone could wrongly believe the original may mutate in place and corrupt the clone's view. `CowList<T>` has the same pattern, and its doc comment already describes the flag as shared-state tracking. I'll rename it to `isShared` in both classes so the name matches that comment. The other copy-on-write helpers probably need the same look.

This is a pure rename of a private field. Logic, constructors and semantics stay the same. An existing test should still pass. It should clone, then mutate the original and check the clone is untouched, and the reverse.